The main import form still carries designer-default control and field names such as timer1, gridControl1, progressBar1, barButtonItem3 and fiLogFile. This form's source exists in several near-identical copies across the project. The names say nothing about what each control does, and fiLogFile is misleading because it holds a StreamWriter and not a FileInfo. These are the names maintainers meet first when tracing the schedule timer, the open-file menu handler, the document grid and the per-load log. I want them renamed to names that describe their role, consistently in every copy, with no change in behaviour.

The form declares a DataGridView named gridControl1, a ToolStripMenuItem named barButtonItem3 with a handler called barButtonItem3_ItemClick, a timer named timer1, a progress bar named progressBar1, and a StreamWriter field named fiLogFile. The code uses them in several places. The scheduling setup starts timer1 once schedules exist. The open-file handler clears the grid and the log and resets the progress bar. LoadFile flushes and closes the previous fiLogFile, opens a new timestamped one under Logs, and later sets progressBar1's bounds and value per row. The grid is bound to dtMain and made visible before the checks run. None of these names tells a reader what the thing is, and the "fi" prefix hints at FileInfo.

I'm going with gridDocuments, bbiOpenFile (and bbiOpenFile_ItemClick), tmrSchedule, progressBar, swLogFile and menuStripMain. Elsewhere in the declarations bbiScheduleImports already uses the bbi prefix, and ColorWarning is already descriptive, so these names match conventions the code itself already follows. I'm also renaming Color1/Color2 to ColorError/ColorError2, since both are red. Keeping the old names and only adding comments would leave the misleading fiLogFile in place, so a real rename is the better choice. I could also tidy barButtonItem9 and barButtonItem11 now, but I'm leaving them alone to keep this pass limited.

Every rename has to land everywhere, or the build breaks. That includes the field declarations and every copy of the form logic that references these members. One copy binds gridControl1 to dtSchedules in its setup, so that reference also moves to gridDocuments. The designer wiring of Click/ItemClick to barButtonItem3_ItemClick and any timer1 Tick subscription probably live in designer code, and that still needs a look so the event hookups follow the new names. Anything that uses reflection or string names for these controls also needs checking. None of the logic itself changes: the progress bar still runs 0 to Count−1 inside the loop with Maximum at Count, the log still closes before reopening, and the grid still unbinds first.

Since this is a pure rename, the main check is that the solution compiles in every configuration. After that, a smoke test should cover the behaviour. Clicking the open-file menu item should clear the grid and log and open the file selector. A load should create a new log file and close the old one. The progress bar should advance during validation. When schedules exist, the schedule timer should still start and the clock should show.